On the date comparison screen, tapping the disk chart opens a detail dialog that puts the scores and dates the wrong way round. The value and date under the "recent" heading come from the older assessment, and the older ones appear where the newer should be. The chart's two outlines also seem to be coloured the opposite of what the legend says, so users read their progress backwards. The newest assessment should always show as the recent score, in the recent colour, with its own date. Separately, printing the comparison should only start when the screen has an Activity to print from.

When the comparison chart is built, each ChartModel gets HighScore and HighScoreDate from mPast and LowScore and LowScoreDate from mRecent. "High" here just means the older assessment, not a larger number, and I think that naming is where the mix-up starts. In the detail dialog, tvRecentValue is filled from HighScore, which is the past value, and tvLowScore from LowScore, which is the recent one. The dates follow the same pattern: mRecentScoreDate gets HighScoreDate and mLowScoreDate gets LowScoreDate. Yet the text colours are fixed the other way, with tvRecentValue in colorChartrecent and tvLowScore in colorChartPast. So the labels and colours say "recent" while the numbers are the older ones.

I could rename or swap the fields in ChartModel. But HighScore and LowScore are probably read by the chart drawing and by other screens, and changing what they hold would move the problem rather than fix it. The smaller change is to leave the model alone and correct the readers in this dialog. tvRecentValue and mRecentScoreDate should read LowScore and LowScoreDate, which hold mRecent. tvLowScore and mLowScoreDate should read HighScore and HighScoreDate, which hold mPast. The text colours can stay as they are, because they were already right.

The chart outlines have the same problem. SetPathColor1 gets colorChartPast and SetPathColor2 gets colorChartrecent. Judging by how the dialog and the reported symptom line up, path 1 is probably drawn from the recent values. So I swap the two colours to make the outlines agree with the dialog and the date legend. I should check in the chart view which score each path uses before I rely on that. The SetDates call and the third-assessment values (ThirdScore from oldAssessment, or -1 when there is none) stay untouched. The three-score dialog is filled somewhere else, and I need to look at it so that its recent, low and middle slots follow the same newest-first order.

The print step currently runs whenever mContext is non-null and gets a PrintManager from it. Printing should start from an Activity, so a non-null context that is not an Activity is not a good enough check. I will narrow the condition to mContext is Activity. The single-assessment print path in the other activity uses the same mContext != null check and needs the same change, so both stay consistent.

For tests, the comparison flow should pin down the order. With only two assessments, tapping myChart should show the newer score in tvRecentValue and the older one in tvLowValue. With a third assessment added through btnCompare, the order should read newest, then the middle one, then the oldest across tvRecentValue, tvLowValue and tvMiddleValue1. Any existing expectation that encoded the older-first order is wrong and has to be flipped.

Edge cases: when the two assessments share a date, the swap changes nothing visible in the dates, but the values must still land on the right sides. When oldAssessment is null, ThirdScore stays -1, and rlThreeScore should stay hidden in the two-assessment test.